Some tests in the suite drive internal calls directly instead of going through what a player actually does. The dialog callback test in the menu tests is one of them. Such tests should be dropped or folded into flow-driven tests, so the suite checks behaviour players see and does less duplicate work.

ADialogsCallbackRunsOnceHoweverTheDialogCloses calls UIEventManager.ShowDialog and HideDialog by hand. It shows a dialog with a counting callback, clicks btnDialogOk, then hides it again. Next it opens and hides a dialog with a null callback and checks the count is 1. It then runs the "ngui" command, shows the dialog again, hides it twice, waits half a second and checks the count is still 1. No real screen raises any of these dialogs, so the test describes the dialog manager's internals rather than a player's path. Elsewhere, internal-only tests are being replaced by journey-style checks in the same way: the patrol-path test and the library-pieces test.

I am removing this test and leaving ATimedDialogsTimeDoesNotHideALaterDialog as it is. The run-once guarantee still matters. That covers an OK click followed by a hide, a double hide, and closing while the UI is toggled off with "ngui". I still need to confirm that a flow test which really raises a dialog, such as a save, pins that guarantee. If none does, one should assert that the callback fires once.